When the free-coin popup opens, some free-coin entries in its list never appear or animate. Any entry whose GameObject starts inactive is left out. Every free-coin item under the container should be picked up and shown as part of the popup's intro sequence, whatever its starting active state.

The controller scales in titleBG, titleText and coinItem one after another, each with a bigger multiple of scaleDelay. It then collects the GetFreeCoinItem components under freeCoinsContainer and, if there are any, schedules more work with DOVirtual.DelayedCall at scaleDelay * 4. GetComponentsInChildren with no argument skips inactive GameObjects. So items that start inactive, probably hidden in the prefab until this sequence shows them, are not found. The length check can also be zero in that case, and the delayed call then never runs at all.

The fix is to pass true so inactive children are included. The alternative, activating the items before the lookup, would spread that responsibility elsewhere, and the delayed callback probably already handles showing them. I still need to check that the callback turns on or otherwise handles items it now receives inactive. A test should set up a container with both inactive and active items and confirm that all of them go through the intro sequence.